Logging calls across the batch classes pass method start/end markers under inconsistent names. The same idea appears as MethodStarts, EntryPoint, MethodEnds, Finish, Ending, NoAction or Undefined, depending on the file. Every caller should use one agreed set of marker names (start, end, none) so the enum is coherent and log output is uniform.

In clsKCBatchFilteringData, the FilteringEnabled setter logs with MethodStartEnd.NoAction, and the constructor brackets its work with MethodStarts and MethodEnds. Elsewhere ACFolder uses Finish, ACBatch uses EntryPoint, Ending and Undefined, and ACBatchModule uses Undefined alongside End. MethodStartEnd is being settled on Start, End and None, so each of these synonyms has to be mapped. I map NoAction to None and the constructor pair to Start and End. The setter comment about logging on every set, including deserialization, describes behaviour I'm not changing.

Keeping the old names as aliases would hide the inconsistency, so I'd rather move every call site. The old members probably go away, which means any caller I miss will fail to compile. That makes the build the main check, and I still need to search the whole project for leftover references.

In ACBatch, InternalRejectAllDocuments logs EntryPoint at both entry and exit. That looks like a bug, but I'm only renaming here, so I'll note it for follow-up. A test could confirm that the constructor writes a Start entry followed by an End entry, and that the setter writes a None entry.